The UI project does not compile. The DataGrid extension file imports the app log helper as if it were a namespace, and it calls the items collection's emptiness check as a method. Both are errors. I want the file to build again without changing behaviour, and export code should be able to read a grid's export name directly from the grid.

The file brings in `GALRETRA.UI.Utility.AppLog` with a plain using. AppLog is probably a class, not a namespace, so that directive fails. Its logging members should instead be brought in with `using static`, matching the other files that are moving to the same form. The sort-refresh handler calls `dataGrid.Items.IsEmpty()`, but `IsEmpty` on the items collection is a property. Calling it as a method is a compile error, so it becomes a property read. The surrounding check is still that the grid is loaded, has items, and has at least one sort description.

The export name is stored only for code that exports the grid, so the export code should be able to call `grid.GetExportName()`. That means making `GetExportName` an extension method, which in turn requires `DataGridExtend` to be a static class. Before doing that, I need to confirm the class has no instance members or constructors and that nothing instantiates it. The attached-property getter keeps its signature apart from `this`, so XAML binding should be unaffected. A build is the main test, plus one check that an exported grid still gets its name.